The band statistics break when the app runs under a culture whose decimal separator is a dot, such as English. Frequencies like "14074.5" get a comma forced in and are misparsed, so QSOs land in the wrong band or fail to convert. Parsing should work under any regional setting.

In statisticheBANDA the frequency field is trimmed, checked with IsNumeric, and then passed to CDec after every "." is replaced by ",". CDec parses with the current culture, so the hardcoded comma only works where the comma is the decimal separator. Under a dot culture the comma probably reads as a group separator, which gives a wrong value or a failed conversion. The thresholds then treat valore as kHz and count the QSO in the wrong band. I could parse with the invariant culture instead. Keeping the existing pattern and swapping the dot for CurrentCulture.NumberFormat.NumberDecimalSeparator is the smaller change, and it matches the other places that do the same replacement, so I am making the same swap in statisticheEntità and the spot and cluster code.

Edge cases: under a dot culture the replace does nothing, which is what I want. The non-numeric branch still yields 0 and counts as 160 Meter CW, and I leave it alone. The comments that mention the comma need rewording. A test should run the same input, for example "14074.5", under an Italian culture and an English culture and check that both land in the 20 Meter band.